The parameter-type predicates on the reference-info side of reporting no longer agree with the report function parameter type enum. Several compare against names that are not the ones the catalogue uses for those kinds, such as ListOfAlertStatusFilter, TimeDurationType, SubsystemID and WorkTimePeriod. The work-hours check even tests a different kind from the one its name promises. A report parameter the catalogue types as, say, a list of subsystem IDs is therefore never recognised. Each predicate should answer true exactly for the enum member the catalogue assigns to that kind of parameter.

Each predicate in this class is a single Equals between parameterType and one ReportFunctionParameterType member. Most of the target names look like older or guessed spellings. IsTypeListOfActivityGroup checks ListOfActivityGroups. The alert predicates check ListOfAlertStatusFilter and ListOfAlertTypesFilter. The DALI predicates check ListOfDaliEmergencyTestType and ListOfDaliEmergencyTestStatus. Then come TimeDurationType, SavingsByStrategy, SubsystemID and WorkTimePeriod. The doc comment on IsWorkHoursReportParameterType already admits the mismatch: it says the method is named for work hours but tests WorkTimePeriod.

The catalogue names these kinds differently. It uses ListOfActivityGroupTypes, ListOfAlertStatus, ListOfAlertTypes, DALIEmergencyTestType, DALIEmergencyTestStatus, TimeDuration, SavingsByStrategyType, WorkHourReportParameterType and ListOfSubsystemIDs. Where an old name is gone, this probably fails to build. Where it still names some other member, the check silently answers the wrong question.

The fix is to point each predicate at the catalogue's member and keep the method names as they are. I could rename the enum members back to the old spellings, but that would fight the rest of the codebase. The domain-side parameter value class needs the same realignment: its SUBSYSTEM_IDS, DOMAIN_OBJECT_IDS, ACTIVITY_GROUP_TYPE_LIST, SAVINGS_BY_TYPE, STRING and NARROW_SAVINGS_ESTIMATE_ROW_DATA checks move to ListOfSubsystemIDs, ListOfDomainObjects, ListOfActivityGroupTypes, SavingsByStrategyType, Name and DataTableParameterType. Those two classes should agree member for member. The runtime reports that scan template parameters need the same treatment: the view-option lookups use DevicesReportViewOption, and the area scan matches ListOfDomainObjects. The work-hours doc comment should now describe what the method really tests. Other stale enum references, such as AreaGroupAreaAssn and DPMZeroToTen, fall into the same clean-up. Any remaining callers of old spellings still need a look.

One edge case matters. IsSubsystemIDParameterType moves from a scalar-looking SubsystemID to ListOfSubsystemIDs, so the check now tracks the list form that GetValueAsSubsystemIDs parses. A test should build request parameter values with the catalogue's types and confirm the accessors accept them. Name with "Lobby" should read back as "Lobby". ListOfSubsystemIDs with "3,9" should yield 3 and 9. ListOfDomainObjects with "12" should yield 12. Any accessor still guarded by a stale name would throw instead.